On the main screen there is no way to reach the saved messages of a service. The service list lets me select a service, but selecting it does nothing, so I can't open the messages I saved for it from here. I want to long-press or tap-and-hold a selected service and get an option, labelled in Italian like the rest of the menu ("Messaggi salvati"), that opens that service's saved messages. If something changes there, the main list should refresh afterwards. When no service is selected, no such option should appear.

Right now `srvLst_SelectedIndexChanged` in MainForm is an empty handler. The list shows services with their `Service` object stored in each item's `Tag`, and the form has the `mnuSetup` menu item for settings. Nothing connects a selected service to its saved messages. As the comment I'm adding says, ServicesForm already works this way: a context menu is attached only while something is selected. I want to follow that rather than add another main-menu entry, which would need its own "nothing selected" handling.

So I'll declare a `ContextMenu` and a single `MenuItem` in the designer section, with the text "Messaggi salvati", wired to a click handler. In the selection handler, I set `srvLst.ContextMenu` to null when `SelectedIndices.Count` is zero and to the menu otherwise. Because the menu only exists while there is a selection, the click handler can safely read `SelectedIndices[0]`. It casts that item's `Tag` to `Service` and opens `MessagesSavedForm` as a dialog.

If the dialog returns `DialogResult.OK`, I call `MainForm_Load(null, null)` to rebuild the list, since message counts may have changed. I need to check that `MessagesSavedForm` has a constructor taking a `Service` and sets OK when it changed something. I also need to check that calling `MainForm_Load` again is harmless, for example that it clears the list before refilling it.

A test should cover three things. With nothing selected, the list has no context menu. After selecting a service, the menu holds exactly that one item. Choosing it opens the saved messages of the selected service and not some other one.